Reading an abbreviated number back only works for values shown with a K suffix. Text such as "2.50M" is not expanded and ends in a FormatException from int.Parse. M and B values should convert back to plain numbers the same way K values do, e.g. "2.50M" to "2500000".

AbbrevationUtility.AbbreviateNumber_string only checks whether the text contains "K". If it does, the code splits on 'K' and multiplies the leading float by 1000. Anything else goes to int.Parse, which accepts only plain integers, so "2.50M" throws. The class already has an abbrevations collection that maps multipliers to suffixes. Instead of adding more hard-coded branches for M and B, I look up the first entry whose Value appears in the text, split on that suffix's first character, and multiply by its Key. Then new suffixes need no further code. The loss past two decimals stays as it is, so 1234 still reads back as 1230. The two branches on the ">= 1000" check still do the same thing.

On the test side, the test that asserts a FormatException for "2.50M" goes away. "2.50M" → "2500000" becomes one of the round-trip cases, and the theory gets a name that covers every abbreviation. The System using is no longer needed once FormatException is not referenced. The K cases and the plain "42" case should keep passing.